Cancelling orders fails when one of the buy or sell row lists has never been set. The start of the method throws instead of reporting that there is nothing to cancel. Separately, the confirmation prompt shows a literal "{0}" placeholder instead of the operation name. Both should behave properly.

The method begins by copying LstBuyData and LstSellData into new ObservableCollection instances. It does this so the background loop works on a fixed set of rows. The next check is already written to treat a null copy as empty. But the ObservableCollection constructor throws on a null source, so that null branch is never reached when a list is unset. I'll make each copy conditional: null stays null, otherwise copy. That lets the existing guard handle it. Defaulting to an empty collection would also work, but keeping null matches the checks that follow. Any later use of buydatas or selldatas probably needs a look to confirm it tolerates null.

In the validation path, when s > 0 the errors text is assigned the raw format string, so users see "{0}". I'll format it with "撤单", the cancel-order operation. A test should cover one or both lists being null and reaching the empty case without an exception. It should also check that the confirmation message no longer contains "{0}".